The view model behind "Add impedance profile" no longer builds against the current impedance profile editor interface. Both the command and its can-execute check need to compile again. They should still add a plain single-type default profile, as the button does today.

Today the command calls InsertDefaultImpedanceProfile() with no arguments inside UpdateSource. AddImpedanceProfileCanExecute calls CanInsertDefaultImpedanceProfile() the same way, inside an ExceptionBarrier. The editor members these calls resolve against apparently now take explicit parameters, so the bare calls no longer match. The stack view model has the same problem: its calls become InsertDefaultStack(null, false) and CanInsertDefaultStack(null, false), and the false there replaces allowManaged: false. By analogy, I pass ImpedanceProfileType.Single, null and false. That is probably what the old defaults amounted to, but I should confirm it against the editor's declaration before relying on it.

Adding a convenience overload to the editor would also fix this, but matching the declared signature keeps call sites explicit and consistent with the stack view model. The command and its can-execute check must pass identical arguments. Otherwise the button could be enabled for an insert that then fails, or disabled for one that would succeed. A test should pin down that both calls receive Single, null and false. It should also check that the null-conditional chain still leaves newImpedanceProfile null, and canExecute false, when there is no editor.